A node's wrap mode setting has no effect on how its texture is drawn: the texture is drawn with whatever mode it already had. After the node finishes drawing, the texture can be left with a mode taken from the parent's state rather than its own. Each node should draw with its own wrap mode and then leave the texture exactly as it found it.

Today PushState records the texture's current wrapMode in displayState.wrapMode, or Clamp when there is no texture. It never applies the node's own _wrapMode, so that setting does nothing. PopState has a second fault. It first replaces displayState with currentDisplayState, and only after that writes displayState.wrapMode back to the texture. That value is whatever the parent's state saved: the parent's texture mode, or Clamp when the parent has no texture. So a Repeat texture under a textureless holder comes out as Clamp.

The fix has two parts. In PushState, once the old mode is saved, I set _texture.wrapMode to _wrapMode. In PopState, I restore the texture before switching back to the parent's state. By then the children have probably put back this node's displayState, which holds its own saved mode; that ordering is worth confirming. The null-texture guard stays in both places. A test should nest a textured node under a textureless holder, with the texture starting as Repeat. It should check that the DRAW listener sees the node's mode, which is probably Clamp by default, and that the texture is back to Repeat afterwards.